The heat load panel re-runs surface discovery, the load calculation and the tree rebuild whenever it becomes visible. That ties the work to visibility, which can change for reasons other than the user opening the tab. It should happen only when the user actually switches to the heat load tab.

Today pnlHeatLoad handles its own VisibleChanged event. It returns when not visible, and otherwise compares _Project.HeatingSettings.HeatLoadElementsHash with BuildingHash(). It then either calls RediscoverSurfaces or recalculates, and rebuilds the tree. Visibility is a poor proxy for "the user came to this tab". A panel can become visible during layout or when a project opens and shows its last ribbon tab. Tests that switch ribbon tabs, as ClickTool now does, probably also fire it. Each time, that can trigger expensive or premature rediscovery.

Other code already has an INotifyOnTabActivate interface with a TabActivated method. I will make pnlHeatLoad implement it and move the body into a public TabActivated, dropping the Visible guard. The body after the first check should stay as it is. Whoever switches tabs has to call TabActivated on panels that implement the interface, and that still needs a check. A test should pin down that activating the tab after a building edit rediscovers surfaces, and that activating it with no edit keeps the existing data.